The device stand insertion sweep still leans on the old parametric-modeling namespace. It builds plate solids through the general constructor, which carries tag, half and name fields the collision test never uses. It also records the first collision in a separate hit type. I want the sweep's collision result to read like an ordinary insertion step: phase, time, clearance, angle in degrees, depth and the colliding pair.

Today, for every pose sample, the resolver turns each plate part into a ring of posed points and wraps it in a DeviceStandSolid built with kind, tag, ring, W0, W1, Half and name. It then checks penetration against each base solid. The first colliding sample in path order goes into j.FirstHit as a DeviceStandHit, with theta stored in radians. The hit carries its phase, pair key, overlap flag, penetration depth and the c and t values. The ParametricModeling using is the only link to the old namespace, so dropping it depends on nothing from there remaining in this file.

I plan to pick the solid through the XPrism or ZPrism factories based on whether p.Kind is Xp. That means any non-Xp kind becomes a Z prism, and I should check that no third kind exists. The hit turns into a DeviceStandInsertStep holding phase, t, c, theta divided by Rad, depth and the pair. The Overlap value is no longer kept, so any reader of FirstHit.Overlap or .Theta has to be updated. A test should pin down that the recorded angle is in degrees, that the first colliding sample in path order is kept, and that the pair string is plateKey|baseKey.